Commands that belong to the project management screen are lost when that screen is not open. These include running, pausing and resuming a model in progress, registering and searching the database, resetting analysis results, loading a project, saving under another name, and exporting to the database. In that case the command is silently dropped, yet the job still reports success. Users expect the command to work anyway. The project screen should open when needed, and it should already know the projects the user has open in model editing screens, so nothing acts on an empty list.

Today the job's menu callback looks up the project screen with GetScreen(McDefine.PROJECTSCREEN_ID). It only forwards the callback number when that lookup returns a screen. A comment there says the command is dropped and the method still returns RTN_OK when the screen is missing. The BELVOLOR_DB_EXPORT branch does the same lookup and then sends a DB search command to that screen. Both branches therefore depend on the user having opened the project screen first.

I plan to add a small GetProjectScreen helper that returns the existing screen. If there is none, it falls back to CmndShowScreen, using a HySObjectKind and HySID built from PROJECTSCREEN_ID. Both call sites then use this helper. I keep the null check, since opening the screen may still fail. Opening alone is not enough, though. A freshly made project screen knows only the projects it hears about through later events, such as HYM_ACTIVE_PROJECT_NAME_SETUP_INFORMATION. So the job also exposes GetModelScreens, which filters its screen list down to McDotNetModelCtlScreen instances in the order they were opened. The project screen's Initialize walks those screens and records the project info held in each one's data container. It marks as active the project of whichever model screen reports IsActive. I factor that recording into a shared KeepProject, which the active-project event handler then reuses, so both paths keep projects the same way.

Edge cases include a model screen whose container has no project info, which should simply be skipped, and a job that is not a McDotNetViewerJob. Tests should check that a run or export command opens the project screen when it is missing. They should also check that the new screen lists the projects of existing model screens and marks the active one.